The `SortingDirectionType` enum uses the abbreviated member names `Asc` and `Desc`. They read poorly next to `ListSortDirection.Ascending` and `ListSortDirection.Descending`, which the same code uses right beside them. I want the members spelled out in full so the two read consistently. Every place that uses the enum, including the router antenna list sort handling in this view model, should keep behaving exactly as it does now. That covers the mapping to and from the stored sort setting and the ordering of the grouped antenna view.

In this view model, `App.PlanningProjectManagement.RouterAntennaListSortType` is an integer from 1 to 4. On load it is turned into `m_SortType` and `m_IsRecents`. Values 1 and 3 mean ascending and 2 and 4 mean descending, with 1 and 2 also setting recents on. Any other value falls back to ascending with recents on. On save the mapping runs in reverse. The view then adds a "FullName" sort description whose direction comes from comparing `m_SortType` against the ascending member. The only problem is the abbreviated member names. The logic itself is fine.

I am renaming the enum members rather than adding aliases next to them. Aliases would leave two names for the same value and keep the inconsistency alive. Because I keep the member order, the numeric values stay the same. Those values probably don't matter here, because the stored setting is the 1–4 integer produced by the switch and not the enum value itself. Even so, I still need to check whether any other code serializes or casts the enum. The rename here is purely mechanical: every `Asc` becomes `Ascending` and every `Desc` becomes `Descending` in the load switch, the save switch and the view sort comparison. The integer mapping, the default branch and the `RecentNumber` descending sort stay as they are.

The enum definition itself and every other consumer have to change in the same step, or the build breaks. The compiler will find any use I miss, but XAML bindings or converters that refer to these names as strings would not be caught that way, so I need to search for those. A test should pin down the round trip: each stored value from 1 to 4 loads into the expected pair and saves back to the same number, and an out-of-range value loads as ascending with recents on.